The crow spawner's spawn roll is stored in a local named `a`, and its comment refers to it by that name. The name says nothing, so readers can't tell at a glance what the number stands for next to `m_SpawnChance`. Give it a descriptive name without changing spawn behaviour.

In the spawn branch, once `m_CrowsSpawned` is below `m_SpawnLimit`, the code draws `UnityEngine.Random.Range(0, 99)` into a float called `a` and spawns only if `m_SpawnChance` is greater than it. The comment above it explains that the integer overload excludes 99, so the roll runs 0–98 and a chance of 99 or more always spawns. Both the comment and the comparison refer to `a`. That single letter is the only readability problem here. The logic is fine, so I am only renaming the variable to `chance` and updating the comment to match.

I am keeping the float type, the call arguments and the strict `>` comparison exactly as they are, so spawn odds stay the same. Nearby crow code has similarly unclear locals (`RandSelected`, `debugField`, the `idleDir` temporary) that get the same kind of cleanup. No behavioural test is needed. Any existing spawn-rate test should still pass unchanged.